The Discover page's code-behind is hard to read because many local variables and parameters have cryptic or misleading names. Examples are vList for a single video, avvpl and avvpc, app for a YouTuber instance, double-underscore temporaries in the sort handler, val for a minimum count, and logicalKeywords for one hashtag. Several AI helper methods also copy a result into a throwaway variable just to return it. I want the names to say what the values are and the redundant temporaries gone, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The Discover component enriches each entry of _videoList with yt-dlp data inside a loop. That loop names the current item vList, which reads like a list when it holds one video. Further down, the analysis computes avvpl and avvpc from Ratio(viewCount, likeCount) and Ratio(viewCount, commentCount). The abbreviations only make sense once you read the right-hand side. The YouTuber instance used for GetRankingDifficulty is called app. SortButtonCliked copies SortedBy, FilteredBy and SortMinCount into __sortmode, __filtermode and __minSortCount. Filter and GetFiltered take an int named val, which is really the minimum count a video must reach to pass. None of this is wrong, but a reader has to decode each name.

These are meaning-carrying renames, so I pick names from what the values are. The loop item becomes video. The ratios become viewsPerLike and viewsPerComment, which matches the "N:1" strings they build. The YouTuber instance becomes youTuber. The sort handler's locals become sortMode, filterMode and minCount. The parameter becomes minCount in both Filter and GetFiltered, and the GetFiltered summary text changes from val to minCount so the documentation still matches the parameter. In GetHashtagsWithAI, concatenatedHashtags is actually the result of Split, so it becomes splitHashtags. Each trimmed element is one hashtag, so logicalKeywords becomes hashtag.

There is also some needless ceremony. Filter declares filteredVids, assigns it, and copies it into VideoList. It can assign the GetFiltered result straight to VideoList. GetDescriptionAI, GetKeywordsAI, GetTitlesAI and GetHashtagsWithAI each await AskAI into response and then copy it into responseText or return it. Returning or assigning the awaited value directly says the same thing with less noise. The same goes for responseKeywords and titlesFromAi, which are only returned. I considered going further, for example turning the HasValue ternaries into null-coalescing or using LINQ in the hashtag loop. That changes form beyond naming and widens review for no gain, so I leave it alone. Behaviour fixes such as guarding Categories[0] or the "topscore" and "lastscore" lookups are out of scope for this cleanup too.

All the edge cases have to survive unchanged. Missing counts still become 0. A missing upload date still becomes a default DateTime. The category still comes from Categories[0]. The assignment back into _videoList[vdoidx] stays. GetFiltered keeps its >= comparisons and still returns the input for None. The colon handling and "- " stripping in the AI helpers stay as they are. So does the double Trim and the "#" prefix check in the hashtag loop. Because every expression is preserved, evaluation order and await points do not move.

Nothing outside the file should break. The renamed items are locals, private method parameters and a private handler's temporaries. Callers of Filter pass arguments by position, though I should grep for any named-argument use of val to be sure. The sibling pages are getting the same kind of cleanup in parallel. That includes renaming the last-five-searched methods on the video page to say Videos instead of Keywords. Their markup bindings need checking there, not here.

A test should confirm the behaviour is identical. GetFiltered with each Filtermode and a threshold should keep exactly the videos at or above it, and a threshold of 0 should keep everything. The ratio strings should still read "N:1", or "0" when the ratio is not positive. GetHashtagsWithAI should prefix "#" on untagged items and leave tagged ones alone. Beyond that, a clean build and a quick manual run of search, sort and filter should be enough.